In the print processor's field-selection view, a plain click on the picture box starts an OCR rectangle selection as soon as the mouse moves even a pixel, so ordinary clicks turn into tiny unwanted selections. Editing a cell in the extracted data fields grid also fires the text-changed handling several times over. It can crash too when a cell value is not a string. Clicks should stay clicks, and edits should be processed once without errors.

In the mouse-move handling, when m_SelectionMouseDown is set, I clear it and set m_OcrRectSelecting on the very first move event, so any jitter after a click begins a rectangle. I want a real drag threshold. I'll read the cursor position in m_FieldsSelectionPictureBox client coordinates and compare it with m_SelectionBegin. Only when the X or Y offset is more than half of SystemInformation.DragSize on that axis do I switch into rectangle selection. Using the system drag size keeps this in line with Windows settings, so I don't hard-code a pixel count. Below the threshold, m_SelectionMouseDown stays true, so a later move past it still starts the selection.

In the editing-control-showing handler, the grid probably reuses the same editing control, so each edit adds another onExtractedDataFieldsTextChanged subscription. Unsubscribing before subscribing keeps exactly one. In the handler, a hard cast of Cells[1].Value to string throws if the value is some other type. Using an "as" cast gives null instead, and the existing null check already handles that.

Tests should check three things. A one-pixel move after mouse-down starts no selection. Repeated edits run the handler once per change. A non-string cell value no longer throws.